The LED zone timing properties (step time and the breath-high and breath-low times) read and write their two-byte values wrongly. They use LEDZONE2_Color_5_Brightness, which looks unrelated, as the base that combines and splits the low and high bytes. Timings entered in the app are probably not stored as the device expects, and values read from a profile probably decode to the wrong numbers. Each timing should be stored as an ordinary low byte plus high byte, so a value written and then read back matches and is laid out the way the profile bytes are meant to be.

In this zone, LEDZONE7TimeforStep, LEDZONE7TimeforBreathonLEDHigh and LEDZONE7TimeforBreathonLEDLow follow one pattern. The getter returns the low byte plus the high byte times LEDZONE2_Color_5_Brightness. The setter stores value % LEDZONE2_Color_5_Brightness in the low byte and value / LEDZONE2_Color_5_Brightness in the high byte. Both are cast to byte, then OnPropertyChanged fires. The summary comment even says that with a constant of 256, 1000 would split into low 232 and high 3 and read back as 1000. That hypothetical shows the intent is a plain 16-bit little-endian pair.

The cause is the multiplier. LEDZONE2_Color_5_Brightness reads like the name of a field, probably an offset into the profile data, not a numeric base. Its use here looks accidental. The low byte can hold 0 to 255, so a base other than 256 either wastes range or, if it exceeds 256, produces remainders the byte cast truncates. In both cases the bytes written no longer match a normal two-byte layout, and values saved by anything that assumes low + high * 256 decode incorrectly. The same constant appears in the matching properties for zones 5, 8 and 10, and probably in other zones too.

My fix is to put the literal 256 in all three places in each property: the getter's multiplier and the setter's modulus and divisor. I considered a shared named constant for the base. But 256 is simply the span of one byte, and a plain literal cannot be mistaken for a profile offset the way the current name was. I also considered shifts and masks, but keeping % and / keeps the form close to what the comments describe and makes the swap mechanical across all the zone files. The getter and setter must use the same base, and the comments already stress this.

Edge cases stay as they are. Both bytes are still cast to byte with no range check, so the round trip holds only while value / 256 fits in a byte. Larger inputs lose high bits. A negative value gives a negative remainder that the cast wraps. The low byte is still written before the high byte, so a reader running mid-setter could see a mixed value. I am not adding clamping in this change. That is a separate decision, and I don't want to hide the base fix behind it.

This spans more than this file. Every LEDZONE*Time* property that uses this base needs the same swap, including the parts of zones 5, 8 and 10 not yet touched and any other zones still to check. The doc comments and inline comments that name LEDZONE2_Color_5_Brightness as the base should say 256, or they will describe the old behavior. I should also search for any other place that decodes these timing bytes, such as import or export paths, to confirm they assume 256. That still needs a look.

Tests should pin the round trip per zone and per timing. Writing 1000 should put 232 in the low byte and 3 in the high byte and read back 1000. Boundaries at 255 and 256 should land as low 255, high 0 and low 0, high 1. Writing 0 gives both bytes zero. Setting the raw bytes directly and reading the property should give low + high * 256. A test that each setter raises OnPropertyChanged with its own property name would catch copy-paste slips across zones.